The province number read from tbCensorPrjInfo is held in a local with an unclear name, MowenNum, in the section that lists CensorTypeNum '003' document types. Related code in another file calls the same value j2. The variable should get a name that says it holds the province number, so the filter logic is easier to read. Behaviour must not change.

Right now the '003' branch reads ProvinceNum from the first row of tbCensorPrjInfo into MowenNum. When tbPrjDocTypeDic has a ProvinceNum column and the value is not empty, it filters with "CensorTypeNum='003' and ProvinceNum=" plus that value, unquoted, so the comparison is numeric. Otherwise it takes every '003' type. The name MowenNum says nothing about what the value is. The sections for '001' and '002' elsewhere use j2 for the same thing. I am renaming it to strProvinceNum in all three places so they read alike. I am leaving the logic as it is, including the unquoted concatenation and the empty-string check.

This is a rename only. I update the declaration, the condition, the Select expression and the comment that names the variable. Nothing else uses the local. For testing, the same dataset should give the same rows as before in both paths: with the column and a numeric province, and without the column or with an empty province.